Encrypting a PDF export with a password that has accented letters, such as "pässwort", stores it wrongly. The file won't open with the password as typed in a reader, and other passwords differing only in those letters open it. Non-ASCII passwords should work as typed.

Right now the export takes `User` and `Owner` from the two text boxes and turns them into bytes with `Encoding.ASCII.GetBytes`. That encoder replaces every non-ASCII character with '?'. So "pässwort" is stored as "p?sswort", and any password with the same ASCII letters opens the file. This is probably also why a reader doesn't accept the password as the user typed it. PDF readers take a password as Latin-1 bytes, so I want `Encoding.GetEncoding("iso-8859-1")` for both the user and owner password. Then umlauts and other Latin-1 letters map one-to-one to the bytes a reader produces. Characters outside Latin-1 still need a look.

The same ASCII call sits in several other export paths in the project, including the one-column wizard and the PDF4NET exporters. They all need the same encoding so every export behaves alike. The stale ASCII comments go away. A test should set a non-ASCII owner password like "wrïter" and check three things. The file opens with that password. It still opens with the user password. It does not open with "wr?ter".